The convert tests put the main form on screen but never make it the active window, so the Save As dialog they trigger has no active window to attach to. The tests should behave like a user who clicks into the main window first, so that conversion runs reliably.

ShownMainFormWithVoice gets its form from MainFormTests.ShownMainForm. It then walks the SpVoice token list and points Form1_TTS_Set.id_UInt16 at the "eSpeak-EN" voice. Nothing in that helper activates the form. The conversion path opens a Save As dialog, and that dialog belongs to the active window. If the test process has no active form, the dialog's owner is probably wrong or missing, and the test can hang or misbehave depending on what else has focus.

My fix is to call Form.Activate() right after the form is shown, then use MainFormTests.Pump to run the message loop until System.Windows.Forms.Form.ActiveForm is not Nothing, with 10 as the limit. I do this in the shared helper so every convert test gets it. I don't pass an owner to each dialog call, because that would mean changing product code. Activation is asynchronous, which is why a bare Activate() call is not enough and the pump is needed. One thing still needs a look: whether Pump fails loudly or returns quietly when it reaches its limit.